Exceptions that the exception flows and the assert, defensive, sanity and delayed conditions catch never reach the crash-report service. Today they are silently dropped. Every caught exception should be reported at startup, so that field failures show up. Entry, exit and interface points also need a way to report what they throw instead of letting it escape.

Right now wireUpAndTriggerAnalytics only calls listenForUnhandledExceptions. The ExceptionFlow instances (system, userwrapper, ui, analytics, delayed) and the Conditions instances (assert, defensive, sanity, delayed) each have an exceptionReporter slot, but nothing fills it at startup. ExceptionReporter.report also had an empty body, so catches were swallowed without a trace. I give report a real body: it skips when ExceptionAnalyticsService is disabled, optionally sleeps a random delay, and sends through a shared QueuingCallbackThrottle, which keeps the calling thread free.

At startup I create one ExceptionReporter and assign it to all nine slots, before listening for unhandled exceptions. Sharing one instance is enough, because the queue is static anyway. I also add a wrapExceptions helper that runs an action and hands anything it throws to tryReportUnhandledException instead of rethrowing. The callers that should use it at the entry, exit and interface points still need a look. A test should check that every flow and condition has the reporter set after wiring. It should also check that flushRequests waits until queued reports are sent, and that a thrown action inside wrapExceptions is reported, not propagated.